Several view models build request arguments for POSDataAccess calls with tuple-like types that have unclear short names (dw, dm, gc). These should use the standard generic tuple instead, so that the calls are readable and consistent with what the data-access methods expect.

In the event instruction save path, the argument for POSDataAccess.AddEventTimelineInstructionData is built as a dw<long, long, string, string, long>. It carries the selected instruction's Id, or 0 when no saved instruction matches the trimmed department name case-insensitively, along with Eventobj.ID, the trimmed department name, the trimmed instruction and TimelineObj.Id. The name dw says nothing about what it is. Other view models do the same with dm for AddCommunicationMessageData and gc for the settings search request. I'll use System.Tuple with the same type arguments and the same constructor order, so each value stays in the same slot.

The values and their order must stay exactly as they are. Only the type changes, so the Id-or-0 rule and the trimming are untouched. What still needs a look is whether the POSDataAccess signatures already take Tuple, or whether they change alongside this. I also need to check any remaining uses of dw, dm and gc in files I haven't touched yet. A test should check that the request gets Id 0 when the department doesn't match and the selected Id when it does.